The helix-feeding manual screen in OPC.AutoWeighingSystem.Business.SystemConfig no longer builds cleanly. Its references to the device library's tag type and its data-change and write-complete delegate types are written as names starting with `DeviceService.`, and inside this namespace that prefix now probably resolves to something other than the external DeviceService library. The screen should refer to those library types unambiguously, so that it compiles and keeps its current behaviour: the same groups, handlers, bucket layout and writes. This matters because the screen cannot be built or used while the names fail to resolve.

Today the code-behind creates three OPC groups: HelixSuctionSetting, HelixFillRun and HelixFillRunState. It reads the suction settings synchronously and hands the result to IOPCGroupSuctionSettingSyncReadComplete, which fills bucket slots by handle range (1–12, 13–24, and so on up to 61–72). It attaches DataChangeEventHandler and HelixFillRunStateDataChangeEventHandler, and it writes back through loops over IOPCGroupManualP.DeviceGroup.ListItems. All of these spell the tag type as DeviceService.Device.Item. They spell the delegates as DeviceService.NetWork.ReceiveEvent.DataChangeEventHandler and AsyncWriteCompleteEventHandler.

A C# name that begins with a simple identifier is looked up from the innermost enclosing namespace outward. The file sits in OPC.AutoWeighingSystem.Business.SystemConfig. If some enclosing namespace now has its own member named DeviceService, that member wins over the external library, and every `DeviceService.` prefix here points at the wrong place. I take that to be the cause, though where exactly the clash comes from still needs a look. The sibling manual screens show the same kind of trouble. Their relative PropertyUI.ScaleRealTimeNotify is being replaced with an alias to AutoWeighingSystem.Business.PropertyUI.ScaleRealTimeNotify, and two stale usings are being dropped. So relative namespace lookups across this area are being tidied at the same time.

For the tag type, I can simply write Item. The file already uses Item unqualified at least once: the single-value write declares `Item item;` right before its loop. So a using directive for the device namespace is already in force, and the bare name resolves to the library type. That is shorter than a global-qualified form and matches the existing declaration.

The delegate types are different. I don't want to add a using for DeviceService.NetWork.ReceiveEvent here, because DataChangeEventHandler is also the name of a method in this class. Writing `new DataChangeEventHandler(DataChangeEventHandler)` would read badly and invite confusion between the type and the method. So I keep the full path and anchor it with `global::`. That bypasses the enclosing namespaces entirely and always reaches the external library. It also documents the intent. The alternative of renaming whatever clashes would be broader and would touch other files.

Behaviour must not move. The handle ranges, the Where and OrderBy filters, the switch on ClientHandle, and the group names passed to CreateGroup all stay as they are. The comment about handles 221 to 273 not overlapping also still holds. Both branches of each ExistGroup check need the same edit, or one path keeps the broken name. The AsyncWriteComplete subscription and the empty IOPCGroupManualP_AsyncWriteComplete signature have to agree on the same Item type, and the synchronous read result must match the parameter of IOPCGroupSuctionSettingSyncReadComplete.

There is no runtime logic to test. The real check is that the project compiles with no remaining bare `DeviceService.` references in this namespace. It is also worth a smoke check that opening the screen still creates the groups, lays out the buckets from the synchronous read, and routes data changes to both handlers. I should search the other SystemConfig files for the same pattern, since the new FeederSetting row control and the other manual screens live in this namespace too.